The masked-write handler in the view model stores the write call in a throwaway task variable and awaits it on the next line. This adds noise for no gain. The call should be awaited directly, with the write, the result checks and the glow unchanged, as part of a wider readability cleanup.

Right now the handler calls ReaderFunctions.SyncWriteMaskedDataSpecificTask with the EPC, _password, the memory bank cast to tTagMemoryBank, _memoryAddressWrite and the data and mask arrays. It keeps the returned task in a local called task and awaits it on the next line into result. Nothing else uses that local. There is no work in between that the split would let run alongside the write, so the variable only adds a line and a name. I plan to await the call inline and assign straight to result.

The behaviour stays the same. The arguments are evaluated the same way, the await point is the same, and successful still starts as false before the call. The checks on reader error, timeout and result flag that follow are untouched. This fits the other readability edits in the project, such as replacing the _ and __ placeholders with wrappedKey and iv. No new test is needed, but an existing masked-write test, if there is one, should still pass: the glow comes on only when all three checks succeed.